The glider scripts misspell their stored speed field as "currnetSpeed", both in the public field on GliderBase and in GliderDummy's private field. The name is awkward to read and search for, and easy to mistype. It should be spelled "currentSpeed" everywhere, with no change in behaviour.

GliderBase declares a public, HideInInspector field `currnetSpeed`. GliderDummy keeps a private field of the same spelling. Both are assigned in the force methods. Some copy `rb.velocity`, as in PauseForce, TakeOffForce and SpeedUp. Others use the applied impulse divided by `rb.mass`, as in ResumeForce, ForwardForce and FlyForce. The comments explain the mass division: an impulse only reaches `rb.velocity` at the next physics step. The problem is only the typo. Every read and write in both classes has to use the new name together. I won't add a second field or a property alias. That would keep the misspelling alive and leave two names for one value.

Because the GliderBase field is public, other scripts probably read it, and maybe `GetSpeed` does too. All of those need a look and the same rename. The field is public, so Unity may serialize it even though it is hidden. Losing a stored value after the rename should not matter here. It is initialised to `Vector3.zero` and overwritten at runtime. A check should confirm that the project compiles and that no reference to the old spelling is left. It should also confirm that pausing and resuming still give the same speed values as before.